The dirty validation rule in the configuration utility's data model framework does nothing useful. Its properties are bare auto-properties that never touch the backing fields. Its instance tracer accessor never hands back a tracer. It never marks a binding invalid. The rule should report a field as invalid, naming the property, while the constraint engine locks it. It should also be able to let go of its engine when its owner is torn down.

Right now DirtyValidationRule declares `_constraintEngine`, `_propertyName` and `s_InstanceTracer`, but ConstraintEngine and PropertyName are auto-properties, so those fields are probably never written. The static InstanceTracer has only a getter, so it probably always yields null. The rule also has no Validate override that does real work. I'm wiring the properties to the fields so field reads and property reads agree. I'm also making InstanceTracer lazily create its tracer with `??`. That is simpler than a static constructor and matches the existing field.

Validate returns an invalid result, with the property name as its error content, only when an engine is set and it supports `ConstraintEngineFeatures.Lock`. In every other case it returns ValidResult, including when there is no engine. I'm adding a Cleanup method that nulls the engine, so rule instances don't keep it alive after teardown. Callers will still need to invoke Cleanup. The Diagnostics using appears unneeded, but InstanceTracer must still resolve, so I need to confirm the build. Tests should pin down four things: valid with no engine, valid with an engine lacking Lock, invalid naming the property when Lock is supported, and valid again after Cleanup.